After a shot, the result popup in UIShootResult shows nothing. It should show the ring scored, or the combo count and total when one shot hits several targets. On a new achievement it should show a grade badge in the player's language (Chinese or not). Players currently get no feedback on how well they shot.

Today ShowRingNum only returns 1.0f, its display time, and touches none of the serialized fields. The common and combo groups, the text fields, the achievement image and animCtrl all sit idle, so the popup stays as whatever state it was last left in. I'll show the common group when countOfHit is at most 1 and the combo group when it is above 1. Both texts get filled every time, and the combo score is num times countOfHit. The achievement image is shown only when isMakeAchievement is true. Its sprite is chosen by thresholds: perfect at 10 or more, wonderful at 8 or more, great otherwise. Each grade uses its _cn variant when Global.isCnVersion is set. Then animCtrl.Play() runs.

I'm leaving the returned duration at 1.0f, and the weapon type parameter stays unused for now. A test should check that a hit count of 1 shows common and 2 shows combo. It should also check that rings 7, 8, 9 and 10 map to great, wonderful, wonderful and perfect, and that the badge stays hidden when there is no achievement.